The encoding CMap reader and the ToUnicode CMap reader always produce one specific kind of CMap, but reading one only hands back a general CMap. Every caller has to cast the result. Callers should get the specific CMap type directly, so call sites stay simpler and type-checked.

PdfEncodingCMapReader derives from PdfCMapReader and overrides CreateCMap. That override always builds a PdfEncodingCMap from the CMap name and CIDSystemInfo entries of the dictionary. The inherited Read still returns PdfCMap, though, so the more specific type is lost at the call site. PdfToUnicodeCMapReader has the same gap with PdfToUnicodeCMap. Changing the return type of CreateCMap would not help, because the base Read is typed to PdfCMap. Making the base class generic would be a broader refactor than this needs.

My plan is to hide Read in each sealed reader with a `new` member that calls base.Read and casts. The cast holds because CreateCMap only ever creates the one subtype, assuming base.Read returns what CreateCMap produced, which I should confirm. One caveat is that code calling Read through a PdfCMapReader reference still gets the base signature. Callers that cast today can drop their casts, so those call sites need a look. A test should read a small embedded CMap through each reader and check that the typed result is the expected instance, with its name or use-CMap chain intact.